When a device uses a locale whose decimal separator is a comma, the "uts" timestamp sent to /auth/gettoken is formatted with a comma, for example "1700000000,123". The server probably rejects or misreads this, so token requests fail for those users. The value should be formatted the same way on every device.

In UINoticeBox, in two places, the code takes seconds since the Unix epoch, with both ends in local time. It formats localSpan.TotalSeconds with a bare ToString() and adds the result as "uts" before calling POST2("/auth/gettoken"). A bare ToString() on a double uses the current thread culture, so the decimal separator changes with the device locale. The server probably expects a dot, so requests from comma-decimal locales get a bad timestamp. I will pass CultureInfo.InvariantCulture to ToString. I prefer that to setting the thread culture for the whole app, because the change stays local and does not alter how numbers appear in the UI.

The same pattern is in NetworkManager, NonStopStart, UIPetShelf and UIFigureDescription, and they all need the same fix. A search of the project for other bare ToString calls on values sent to the server is still worth doing. A test should set the culture to one such as de-DE and check that the "uts" value contains a dot and no comma.